In scene 7 the beagle never moves. Its random-walk behaviour exists, but nothing ever starts it, so the dog sits still. The beagle should begin stepping in a random direction after about a second and face the way it moves. A scene test should guard this.

Today `MoveRandom.Start` only hides the `open`, `blank` and `retry` objects. The `MoveObject` coroutine, whose own summary admits nothing starts it, is never launched, so the beagle's Rigidbody velocity stays zero. The simplest fix is to call `StartCoroutine(MoveObject())` from `Start`. That keeps the loop tied to the object's lifetime, as the coroutine already expects, and avoids moving its logic into `Update`. The doc comment then needs to say that `Start` launches it.

The test in `SceneTests` should load scene 7 and run frames until the body's vertical velocity becomes non-zero, capped at 70. It then pins the first step to between frames 60 and 62, allowing for the one-second wait plus frame jitter. The step should have y equal to 3 and x and z each within [-1, 1]. The test also checks heading: the yaw computed from the x/z direction, normalized to 0–360, has to match `localEulerAngles.y`. That confirms the dog turns toward its step. I'm assuming the coroutine's timing and velocity values match these bounds, so I should check them against `MoveObject` itself.